Test runs leave the saves folder on disk after the process ends, because it is only wiped when the next test class starts. It should be gone after every run. The purchase setup also needs to be shared between the SDK tests and the local-server tests.

Today the `GameTest` constructor deletes `Saves` only when `s_Class` differs from `GetType()`. That clears state left by the previous class, but whatever the last class writes stays behind once the process exits. I want cleanup at process exit. A static constructor on `GameTest` runs once per domain, so it can hook `AppDomain.CurrentDomain.ProcessExit` exactly once. I swallow `IOException` there, because a missing folder (`DirectoryNotFoundException` derives from it) or a file still held open should not crash shutdown. A per-class fixture's dispose would not cover the last class any better, so the exit hook is simpler.

Second, the shop setup is moving out of the SDK tests into a standalone helper class so the server tests can reuse it. That helper does not derive from `GameTest`, so it cannot reach the `protected` `RunUntil`. I'm making `RunUntil` `internal` rather than copying the wall-clock loop. Tests should show both the refused and the cancelled purchase paths working through the shared helper.